The thread-safe add and remove accessors of the FeatureDrag event can silently drop a subscription or unsubscription when threads race. The retry loop can exit as though the swap succeeded when it actually failed. Every concurrent add or remove must take effect.

The add and remove accessors read featureDragHandler66 and build a combined or reduced delegate. They then try to install it with Interlocked.CompareExchange and loop while current != previous. CompareExchange decides success by reference identity. The != between two EventHandler<FeatureDragEventArgs> values, however, binds to the delegate equality operator, which compares invocation lists by value. If another thread has stored a different delegate instance with the same invocation list, the exchange fails because the references differ. The comparison still calls the two equal, so the loop stops and the caller's add or remove is lost. A typical way to get there is one thread adding and then removing the same handler while another thread swaps. The value comparison is also costlier than needed.

I cast both sides to object so the loop condition tests reference identity, the same test CompareExchange uses. Object.ReferenceEquals would work equally well. I am applying the cast to both accessors. Other events in the project that use the same loop probably need the same treatment and still need a look. A test should subscribe and unsubscribe many handlers from several threads at once, then check that the invocation list holds exactly the handlers that should remain.